Tests that change the fake news server's data partway through a run have to rebuild the news.xml path and the NEWSSERVER wrapper by hand, copying what the TestApp constructor already does. Give tests one shared way to rewrite the server data, so the file layout is defined in one place.

Right now the TestApp constructor writes news.xml into Folder, wrapping the given rows in a NEWSSERVER element. It also points LORRARO_SERVER_DATA at that same path. In JobTests, at least two tests rewrite the server data after setup: one before a refresh, one that adds PUBLISHERS and NEWSLINKS. Each repeats the Path.Combine on app.Folder and the opening and closing NEWSSERVER tags. If the wrapper or the file name ever changes, those copies can drift away from what the app actually reads.

I'll move that write into a public method on TestApp that takes only the rows, and have the constructor call it in place of its own write. Tests then pass bare rows. The call sites drop their hand-written tags, including the closing tag glued onto the end of the NEWSLINKS string. Behaviour should stay the same, because the file content is built the same way. The existing refresh and feed tests should keep passing as they are, and that is the check.